In the consume-product step's Enter handler, the local flag that records whether any target accepted the product is called "hadOverflow". It actually means "at least one Consume call returned true", and that value picks the sound, decides whether targets get pinged, and sets Success on the emitted event. A comment has to warn readers that the name lies. The wanted outcome is a name that says what the flag means, with behaviour left exactly as it is.

Right now the Enter callback declares a local bool, hadOverflow, and sets it from Consume results. In the _fillAllTargets branch it ORs in each result for targets where CanConsume is true. In the other branch it takes the single result from FindTargetEntity's target when that target is not null. The flag then chooses between the "check" and "return" sounds. When it is false and _pingTargetsOnFailed is set, GameAnimations.PingObjects runs. It is also copied into the event's Success field. So it really means "something consumed the product", and "overflow" points readers the wrong way. The comment only exists to say "despite its name". Renaming it to consumed fixes this at the source, and the comment can simply describe the flag.

The other choice the code suggests is to keep the name and expand the comment, but that leaves the trap for every later reader, so a rename is better. It is a purely local variable inside the lambda. Every use is in this block: the declaration, the two assignments, the sound choice, the ping condition and the Success initialiser. Nothing outside depends on the name, and the logic, including the OR-accumulation and the null check, stays the same. No test needs new coverage. Any existing test of success or failure sounds, pings or the Success value should still pass unchanged, which confirms the rename changed no behaviour.